The test back office sets up a till whose sale screen has only two containers: every product on the left and the till functions on the right. There is no scale on that screen and no scale brand is configured. That means no UI test can drive the weighing flow. Nobody can start the scale, read a weight off its display and apply that weight to the selected sale line. The test setup should give the till a working demo scale on its sale screen, with buttons to start weighing and to use the weight. That way weighed sales can be tested end to end.

Today `Containers()` builds two layout containers. The first is "Producten", whose button source is `AllItems`. The second is ContainerID 2 with the table, payment, customer and delete-line actions. The parameter setup sets the printer, the logo and the active layout profile, then calls `ParameterBL.Save()`, but it sets nothing for a scale. A sale-screen test that wants to weigh a product therefore has no button to press, no display to read, and no scale device behind it.

I add a third container, "Weegschaal", with ContainerID 3 and the same GridSize, GridMargin and DeleteCOID as the others. It gets two ordinary action buttons made through the existing `button` helper: `ScaleStart` labelled "Weeg" and `ScaleUseWeigth` labelled "Gewicht". Those captions are what the test clicks, so they have to match exactly. The display itself is not an action. It is a button whose source is `ScaleDisplay`, made with `LayoutProfileBL.CreateButton()` the same way the products button is. I place it at XPosition 2 with a horizontal scale of 5 and a vertical scale of 3, so it sits beside the two buttons in column 0 and does not overlap them. I also set `ParameterBL.ScaleBrand` to "DEMO" before saving. The sale screen then probably opens the demo scale form, where a test can type a weight, and no real device is needed.

The new test relies on this setup. It opens the till, selects a table and enters product 4003. It types 1.25 into the demo form's `textBoxWeight`, clicks "Weeg" and waits until the `ScaleDisplay` shows 1.25. Then it clicks "Gewicht" and pays cash. It asserts that no messages were raised and that the cake line has quantity 1.25 and a net line total of 22.50. I should still check that adding a third container does not disturb existing tests that count containers or buttons.